Setting the house message of the day with "/hmotd <text>" stores the text with the leading space left over after the command word. That stray whitespace also decides whether a bare "/hmotd" counts as a query. Members should set and read the message cleanly, and a test should cover both.

The handler strips the first six characters of the chat line, "/hmotd", and treats what is left as the new message. Only an empty remainder counts as a request to show the current PrivateInformation. So "/hmotd Gather at the sawmill" keeps the leading space in the stored text, and "/hmotd " with only a trailing space is probably taken as a set request, not a query. Trimming after the Substring fixes both cases. I prefer that to a Substring(7), because a bare "/hmotd" has no seventh character and would fail.

The test sits in the existing chat test after the house-channel check. For the set line and then the bare query, it opens chat with Enter, types the line, and presses Enter again. It then asserts that the system channel received exactly "Gather at the sawmill", which proves the stored text has no leading space and that the query path returns it.